Converting a matrix with zero rows into a Lorrevex.MatVal fails or loses its shape, because the column count is derived from the element count. Both conversion paths should accept empty matrices and keep their declared number of columns, so shapes round-trip faithfully.

Both conversion routines in Module1 build a Lorrevex.MatVal from real and imaginary buffers and compute the column count as count / rows. That equals m_cols only when rows is not zero. For a matrix with zero rows and some columns, the division by zero probably throws, since these look like integer counts. Even if it didn't throw, the column count can't be recovered from an element count of zero. A matrix with rows but zero columns already works today, since count / rows is then zero, which equals m_cols.

Rather than guarding the division with a special case for empty matrices, I'll pass matrix.Data.m_cols directly. The source already knows its width, so reconstructing it arithmetically adds nothing, and this keeps any 0-by-N shape intact. I'll make the same change in both routines and update their comments. Tests should convert a 0-by-N and an N-by-0 matrix through each path and check that nothing throws and both dimensions are preserved. A regular non-empty matrix should still come out with the same shape and values.